The wizard has no step for clock settings, so OEM request record 0 cannot be customized from it and users have to edit clock values another way. Add a clock configuration step after Braidwood, skipped when jumping straight to the build.

Today the program entry point builds the step array in CreateScreens, ending with Braidwood, and passes the result directly to Run without holding on to it. The array has one more slot than the step list, and the loop after it runs only up to the step count. Adding the clock step means constructing the new ClockConfiguration screen with the shared context and appending it after Braidwood. Ordering matters, because the screens are probably chained in array order. I also need the Clocks namespace imported.

The new screen builds a ClockRecord and can open further dialogs such as SingleEnded, so these forms hold real resources. Since the array was never kept, the forms were never disposed. I'll keep it in a local, call Run, and then dispose each ControlsForm once Run returns. A test should check that the clock step comes right after Braidwood, that it is skipped when GotoBuild is set, and that closing the wizard disposes every screen without throwing.